The coffee chat booking page misbehaves. The topic picker is added to the form twice, which breaks the form layout. Submitting a request also blocks the UI thread while the API call runs, so the page freezes or can deadlock. The form should lay out correctly and the submission should stay responsive.

Two separate problems sit in this page. In the form setup, TopicRow goes into Form at row 3. It is then put again inside a StackLayout together with TopicOther at row 4. A Xamarin view can have only one parent, so adding it twice is a bug. The stack at row 4 is clearly the intended home: the comment says the spinner ai_Topic overlays that stack until topics load. So I drop the direct row-3 add and keep the stack. That probably leaves row 3 empty, and the grid's row definitions may deserve a look.

In the submit path, the call to Api.CallApiAsync<CoffeeChat> is wrapped in Task.Run and then blocked on with .Result. That blocks the UI thread even while ActivityIndicator.IsRunning is set, so the spinner can't animate. I'll await the call directly. This needs the enclosing method to be async, which I still need to check. Exceptions will then arrive unwrapped rather than as AggregateException, which matters if any catch expects the wrapped form.

A test should confirm TopicRow has exactly one parent, the stack. It should also confirm that submitting keeps the UI responsive and still handles the failure result s.